Log files are meant to go under a Windows special folder named in the log4net pattern, such as %folder{ApplicationData}. Nothing checks that this pattern actually resolves to that folder. A wrong location would scatter or lose logs silently, so the behaviour needs a regression guard.

The project already has a log4net pattern converter, CollectSearch.Utils.SpecialFolderPatternConverter. Its job is to turn a special-folder name given as the pattern option into the real path. Nothing in the test suite exercises it. No production code needs to change for this, so the work is a single test next to the existing ones. I want the test to build the pattern on its own rather than load the logging config. Loading the config would touch the global log4net repository and make the test depend on the config file. So I create a log4net.Util.PatternString, register the converter under "folder", set the pattern to %folder{ApplicationData}, call ActivateOptions and format it.

For the assertion I compare against Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) followed by a backslash. I use StartsWith rather than equality because the converter probably emits the folder as a path prefix with a separator after it. Including the separator pins down that the output begins with that exact folder and is joined correctly. It also rules out a near match, such as a longer sibling folder name that only starts the same way. The backslash makes the test Windows-specific, which probably matches where this app runs.